The font sizing code is harder to read than it needs to be. In `GetLineHeight`, a local named as if the value were rounded up actually holds a floored value, and the doc comment has to explain that mismatch. The size table is built with a LINQ cast over the enum values and a meaningless `1.0f *` factor. The line breaker nearby has throwaway locals and an extra nested block. I want these spots cleaned up so the code says what it does. Line heights, font sizes and line breaking must stay exactly as they are.

`GetLineHeight` computes 0.75 × (pt + pt × 1.2) and floors it with `Mathf.FloorToInt`. It stores the result in `lineHeightInPxRoundedUp` and returns that. The name is wrong, and the doc comment carries a note pointing that out. The simplest fix is to return the floored value directly and cut the comment down to the worked example: 20pt gives 33, floored. Renaming the local would also work, but a variable used only on the next line adds nothing.

In the size-table setup, both loops over `SettingsFontSize` go through `System.Enum.GetValues(...).Cast<SettingsFontSize>()`. A `foreach` with an explicit element type already casts each boxed value from the returned Array. The LINQ call does nothing extra, and dropping it frees the file from its `System.Linq` using. I still need to check that nothing else in this file depends on that using. The `1.0f * fs.size` factor was probably there to force float arithmetic. It isn't needed, because dividing by the float literal `110.5F` already promotes the expression. Multiplying by 1.0f is exact, so the rounded sizes cannot change.

The same tidy-up fits `BookLiner`. Its static constructor copies each character into a `pl` or `pr` local before adding it to the line-start or line-end sets; it can index the string directly instead. The space-mark handling sits in a bare inner block that can be flattened. The height is still capped at `pageHeight`, and the ordering of lookups stays the same.

Since the intent is zero behavior change, tests should pin down current values rather than new ones. `GetLineHeight(20)` must return 33. For the documented example of size 110.5 at 326 dpi, the table must give 326 for `Large` and 261 for the other setting. The table must still contain an entry for every `SettingsFontSize` value. A duplicate name in `fontSizeConfig` should still throw from `Add`. On the liner side, a short run with a space mark should produce the same line heights as before, including the case where the cap applies.